Listing files from a Micro800 controller's directory service stops early whenever the controller reports a "." or ".." entry. That entry is treated like the end of the listing, so the real files after it never show up. A separate helper that finds the top-level folder of a path can also fail on some paths. Listings should include every real file, and the path helper should return a sensible result for any input.

Today FindFirst and FindNext call into _fileManager and return a FileParameters only when the name is non-null and is not "." or "..". Any other result falls through to null. Callers treat null as the end of the listing, so a "." or ".." entry that comes first, or anywhere in the middle, ends the listing early. I want a null name to still mean "no more entries", but a dot entry should just be skipped. The smallest fix is, when the name is non-null but is a dot entry, to return FindNext(creationDate) from both methods. Each skip then recurses once. That is fine because a directory holds at most a couple of dot entries. I also need to update the comment in FindFirst so it matches the new behavior.

The top-level folder helper walks up with Directory.GetParent(p).FullName until the parent equals Path.GetPathRoot. GetParent returns null at a root, so the .FullName call throws there. It also resolves the path against the file system. Path.GetDirectoryName works on the string alone and returns null at the root, so I will switch to it and add a null check to the loop condition. Tests should cover a listing whose first and middle entries are dot entries, a listing that ends cleanly on a null name, a path like "C:\A\B\C" giving "C:\A", and a path that is already a root, which should not throw.